In the options menu, the local variable that holds each control cursor's parent is named `testCursor`. That is misleading, because it is the holder object and not a cursor. The name should say what the object is, so the holder-collection logic is easier to read and maintain. Behaviour must not change.

In two loops in UIOptionsMenu, the code takes `cursor.transform.parent.gameObject` and adds it to `optionsHolders` if the list does not already contain it. The surrounding comment says these parents are gathered so that empty holders can be hidden later. The local variable is called `testCursor`, which suggests a cursor being tested. What it actually holds is the parent GameObject that groups the options. The name is the whole problem; the logic itself does what the comment says.

I'll rename it to `cursorHolder` in both places, to match `optionsHolders`. I'm not pulling the repeated add-if-absent block into a helper. That would be a bigger change than a clarity fix needs, and the two loops differ in their earlier steps anyway. Each variable is local to its own loop body, so nothing outside needs updating. No test is needed beyond confirming that the holders collected and hidden are the same as before.